The link classes recover their managed link from a raw native presentation-model pointer. They do this by reading a galnenia.model.Usable four bytes into the object, which relies on a fixed native memory layout and on unsafe code. Each LinkFrom should instead take a System.IntPtr handle to the model and return the matching link. Lookup should work without depending on that layout.

Today PrintPurposeSettingPresentationModelLink.LinkFrom takes a galnenia.view_model.PrintPurposeSettingPresentationModel* and returns null for a null pointer. Otherwise it adds 4 bytes, treats that address as galnenia.model.Usable, and calls getSecondPartId_(). It wraps the result in an IntPtr for ReferencesHandle.GetSecond and casts the object to the link type. The hard-coded offset ties every link class to one object layout and forces the method to be unsafe. The sibling link classes repeat the same arithmetic, some through the unclear Module1.ejq helper.

I'll change the parameter to System.IntPtr and hand off to the shared generic LinkOf<T>. The pointer now represents the model's GCHandle, whose callback data leads back to the link. This removes the per-class pointer math, the unsafe modifier on LinkFrom, and the duplicated null and cast logic. I'm not patching the offset in each file because the same mapping would stay copied across many classes. Every other link class moves to the same form, and any caller that passes a native model pointer has to pass the handle instead. I still need to check that LinkOf<T> returns null for a zero pointer, as the old code did, and what it does on a type mismatch, where the old explicit cast threw. A test should pin down both cases and the normal round trip from a model's handle to its link.